When the MA5 Slave registers itself in the job's win.ini under [Accessory_Setup], it can end up on the wrong entry if the host's accessories already use non-contiguous keys such as 0 and 2. The slave should take a free key, leave the host's own entries untouched, and on later starts find and reuse its own entry instead of adding a duplicate.

The slave's registration code scans the [Accessory_Setup] section for a value that contains its executable name. When it finds one, it records iItem = iCnt, which is the position of that entry in the parsed list and not the entry's key. Those two only match when the keys run 0, 1, 2 with no gaps. With the host holding keys 0 and 2 and the slave at 1, the slave's entry could sit at a list position that is not 1. On restart the slave would then write to the wrong key, overwriting something like the Report entry or leaving a second copy of itself. The fix is to take the key itself from iniItem.strKey, converted with Conversion.Val, so the slave writes back to the same key it found. Renumbering or sorting the section would disturb the host's entries, so I am not doing that. How a free key is picked on the first start still needs a look, since the test expects 1 here.

The client has the same position-versus-key bug and gets the same fix. The slave test seeds win.ini with keys 0 and 2 and checks that the slave lands on 1. It then restarts the slave and checks three things: the log holds two "MA5 Slave starting..." lines, "2=C:\Host\Report.exe,Report" survives, and exactly one line holds "MA5Slave.exe,MA5 Slave".